When a construction layer is reordered in the layers table by mouse drag, the monitoring positions that are tied to layers by index keep their old index. They end up pointing at the wrong layer, and the layer numbers are not refreshed either. Moving a row with the buttons redraws the layer graphics only when the WUFI panel is visible, so the picture goes stale otherwise. After any reorder, positions, numbering and graphics should all match the new order.

In the mouse-up handler for a drag, the dragged layer is taken out of d_CL.ListConstructionLayer and inserted again at IndexLayerFound. The table is then refreshed from the list. Nothing touches ListMonPos, though, and each d_Component_MonPos refers to its layer only through IndexLayer.Val. So after a move every monitoring position between the source and the target index points at a neighbouring layer.

The fix is to remap the indices right after the insert, using IndexLayerFoundMouseDown as the source. The position on the moved layer takes the target index. When moving down (from < to), positions with indices in (from, to] shift down by one. When moving up, those in [to, from) shift up by one. I treat it as a pure permutation rather than clearing the indices, so the user's assignments survive the move. A null ListMonPos returns early. I also call SetLayersNumbers so the layer numbering follows the new order.

In editTable_Layers_OnRowMoved the CalcGraphic call sits inside a panelWUFIVisible check. I drop that guard so a button move always redraws. Whether the button move path also needs the same monitoring-position remap still needs a look. A test should drag index 0 to 2 in [A,B,C,D] and check that a position on A now reads 2, positions on B and C read 0 and 1, and D's stays 3. The reverse direction should also be covered, and so should the case with no monitoring positions.